Converting an old project database to the current template version needs to work again. The version converter should use the same OleDb command and connection types that DBCom's project connection now exposes, so older project files open in the current release.

In ProjektInAktuelleVersionKonvertieren, the converter creates its command as a fully qualified System.Data.OleDb.OleDbCommand. It then sets that command's Connection to DBCom.ConProjectDB. It also opens the ".bak" backup through a System.Data.OleDb.OleDbConnection. Code elsewhere has moved from Imports System.Data.OleDb to Imports OleDb, and DBCommands now types ConProjectDB, ConProgrDB and the others as OleDbConnection under that import. My guess is that the assignment no longer lines up with the connection type, and it would be odd for the backup reads to use a different type from the target.

I'll keep the file's fully qualified style and point both declarations at OleDb.OleDbCommand and OleDb.OleDbConnection. I won't add an Imports, because the rest of the file may rely on unqualified names. Any other System.Data.OleDb references in this file still need a look, such as readers or adapters used while copying old rows. A test should build an old V-MELLENIA-30-07-2007 project database and check three things after the run: get_ProjectTemplateVersion reports V-MELLENIA-14-09-2011, the ".bak" backup exists, and the positions survive.